The Lookup function editor writes expressions such as Lookup([Key], [Table], "FKey", "FValue", "Sum", "ExactMatch"), but the expression evaluation of a table row cannot run them today. A [Table] argument that names a document table by its caption is not a column of the row's table, so it fails to resolve, and the row offers no Lookup function to call. Users should be able to look up and aggregate values from another table of the document inside a calculated expression, get numeric or text results, and see errors reported on the row as other functions report them.

The row's evaluation context resolves every bracketed tag through PatchTagInternal as a column of its own table. That works for [Key], but [Table] in a Lookup call names another table of the document, usually by its caption, so the tag does not resolve. Besides that, the row has no Lookup method for the expression to call. The lookup logic itself already lives in LookupExpression.LookupWorker, but that worker reads the key through LocalKeyColumn from the row it is given. Here the key arrives as an argument that is already evaluated.

I plan to split the worker first. GetValue will read the key from the row and hand it to a new GetValueForKey(key, keyCaption). The error message about an invalid key will then format keyCaption, not LocalKeyColumn.Caption. That lets the row call the worker with a key it has already computed. In that case I pass null as the caption, because no column stands behind the key. It is probably worth checking how the message reads when the caption is empty.

For tag resolution I override PatchTagInternal. It tries the column lookup first with throwOnError false. If that fails, it tries to find a document table by name and then by caption. When it finds one, it rewrites the tag's Name and Caption and sets Mode to "GetTable". If neither matches, it falls back to the base call with the caller's throwOnError, so genuine typos still raise the normal error. A table name that matches a column stays a column, which keeps existing expressions unchanged. FindTable accepts a component only if ToDataSource() is non-null, so layers or other named objects without data are not mistaken for tables. A public GetTable(nameOrCaption) serves the "GetTable" mode.

Lookup itself takes the table as either an ILTComponent or a string, and the columns as tag text or plain names. The editor writes columns without brackets, so ToTagText adds them back unless they already start with "[". The aggregation mode and match type are parsed case-insensitively with Enum.TryParse. Unknown values leave the worker's defaults in place and do not throw. Building a worker for every row would be wasteful, so I cache workers in a dictionary. The cache key joins the table name and the four string arguments with newlines. Then I call Validate, which reports problems through the row acting as ErrorProvider, and return DBNull when validation fails. When the table cannot be found, ForeignTable stays null and no columns are set. I expect Validate to catch that, but I need to confirm it does so without dereferencing anything null.

The typed variants LookupDouble and LookupString map null and DBNull to null. LookupDouble converts with the invariant culture and LookupString with the current culture. A non-numeric value in LookupDouble will throw from Convert.ToDouble, and I accept that as an expression error.

One edge case is the cache. It outlives schema changes: if a column of the foreign table is renamed or the table is replaced, the cached descriptors may go stale. I need to check the lifetime of this row context. Tests should cover several cases: [Table] resolving by caption, and a column taking precedence over a table with the same name. Sum aggregation across several matching foreign rows. A DBNull key, which yields DBNull with an error set on the row. Unknown mode strings falling back to the defaults. And the existing GetValue path still reporting the key column's caption.